If anything asks for the Game before the scene's Game has run its own start-up, for example code that reacts to the main scene loading, a separate Game is created with new instead of using the one in the scene. The scene's Game then initialises again, so game-init work and analytics fire twice. Callers should get the scene's own Game, initialised exactly once, and the dynamic-link subscription should not outlive the object.

Right now getInstance builds a Game with new when _instance is null and calls Init on it. A MonoBehaviour made that way is not the component attached to the scene's object. Later, Start on the real scene Game calls Init unconditionally, which runs initialisation a second time and re-points _instance. I plan to have getInstance look up the existing component with FindObjectOfType<Game>() and initialise that one, and to have Start skip Init when _instance is already this. Keeping the lazy-init path, rather than stripping it out, keeps early callers working. An edge case is that FindObjectOfType could return null if no Game exists yet. I still need to check whether any caller relies on that.

Init subscribes OnDynamicLink to DynamicLinks.DynamicLinkReceived and never unsubscribes, so a destroyed Game stays registered. I will add an OnDestroy that removes the handler. A test should ask for the Game from a sceneLoaded handler for MainGame2. It should check that this is the same component as the one on the "Game" object, and that GAME_INIT analytics is recorded exactly once.